During a Cisco Jabber call, the name display stops updating but never shows the incoming caller ID. When the call ends, the block is lifted but the display keeps stale text until some unrelated update comes along. The caller ID should appear as soon as the call starts. The normal name should come back as soon as the call ends.

When a Jabber call becomes active, the code sets mainConfigureForm.dontUpdateNameDisplayText to true. That keeps other updates from overwriting the display, but nothing actually pushes incomingCallCallerId to it, so the block guards text that was never written. The end-of-call path has the same gap in reverse. It sets the flag back to false and refreshes the presence light, but never asks the display to redraw, so the caller ID or old name stays until something else fires. I'll call npConfigurationForm.UpdateNameDisplayTextInThread with the caller ID right after setting the block. On call end I'll call it with no argument, and only after clearing the flag. If I call it before clearing, the refresh is probably dropped by the same guard.

The name lookup also needs a Cisco Jabber branch. When Jabber is the selected connection, its exchange is enabled and its status is valid, the display name should come from ciscoJabberCommApp. A test should check both transitions: the caller ID shows during the call, and the user's name returns right after the call ends.